Ui.Answer cannot answer a dialog that opens only after one of its own clicks. A timer never ticks again while the click it made is still running, so later captions go unpressed and the test hangs. Tests work around this with private helpers, and each test class keeps its own copy of the menu-clicking helper. Ui should handle chained dialogs itself and offer menu clicking once, for every test class to share.

At present, Answer's tick handler looks for the first queued caption's button on an open form. When it finds one, it dequeues the caption and calls PerformClick from inside the timer's own tick. If that click opens a modal dialog, the click does not return until the dialog closes. AnswerTimer never ticks again meanwhile, so nothing answers the new dialog. SystemJobTests worked around this with Press, which starts a fresh timer for each caption. I want the same fix inside Ui: before clicking, dispose AnswerTimer, set it to Nothing, and call Answer() again so that a new timer serves the rest of Answers. Only then call b.PerformClick.

This should remove the need for Press and its Buttons helper. The J16 test can call Ui.Answer with the same four captions. I also move Menu into Ui as a public sub and delete the copies in SystemJobTests and LabelJobTests. It needs System.Linq for Cast, SelectMany and Single. I still need to check that Answer() with no arguments, or with Answers empty, starts the timer in a way the handler copes with and that stops cleanly.